After more than 6 seconds, the TestMemRelease2 test script logs the names of objects held in the static fields of TestMemRelease on every frame. When any of those fields is null or its object has been destroyed, reading the name throws and fills the console with exceptions. That hides what the memory-release test is meant to show. The log should instead say plainly when a field no longer holds an object.

Once timeCal is greater than 6, Update calls Debug.LogError six times, one for each static field: TestMemRelease.obj and obj1 through obj5. Each call reads .name directly. The point of the test is probably to watch what happens to these references when things are released. Once a field is cleared, or its Unity object is destroyed, the .name access throws instead of logging. The exception also stops the rest of the block, so the remaining fields are never reported on that frame. I want each line to print either the name or the word "null".

I'll wrap each access in a conditional that checks the field against null and falls back to the string "null". Using Unity's overloaded != on UnityEngine.Object also treats destroyed objects as null, which is the case this test probably cares about most. A null-conditional operator would skip that overload, so I won't use it. I could pull the six lines into a helper, but that would be a bigger reshape of a small test script. The message text stays exactly as it is, so existing console output still matches apart from the value. No other file needs to change. To check it, I'd destroy or null one field and confirm that the line prints "null" and that all six lines still appear every frame.